The logging enums in Utils.Logging cover too little. The level enum has no value that means "log every category". The source enum stops at Licensing, so the client, SVN tooling, installer, interop, UI and file system code cannot tag their log entries. Callers in Core and the add-in need these values so their logging compiles and can be filtered correctly.

The level enum currently ends at Error = 4, and I give it an All member equal to Debug, the lowest level. This way a filter that logs everything at or above a threshold can say so directly, and there is no new numeric value for switch statements or comparisons to handle. Because All shares Debug's value, converting it to a string or parsing it may resolve to either name. Anything that prints level names should probably still get a look. The source enum ends at Licensing = 6. I add sources from Client = 7 through FileSystem = 20 with explicit, contiguous values so existing numbers stay stable.

The meaning of PRIROVAN is unclear, but I keep the name because callers use it. OperationStatus is getting a similar set of aliases and new values, so I should check any switch over LogSource or LogLevel for an exhaustive default that throws. A test should pin All == Debug and confirm that the existing values are unchanged.